The Winvantage agents, including the practice area agent, import a storage namespace they probably no longer use, and they create their frames with an empty collection expression, as though a frame were a list. I want clean imports and plain frame construction, consistent across the extractors, with no change to output.

The practice area agent runs only when Include_PracticeArea is enabled and the input has an Id. It builds a Frame<PracticeAreaPacket> from an empty collection expression, then sets Original.Id and Original.Subject. Writing `[]` only compiles if Frame counts as a collection type, so it hides what is really happening: the frame is just constructed, not filled. I want a target-typed `new()`, which states that plainly. Before relying on it, I need to confirm that Frame has an accessible parameterless constructor. I also want to drop the using for UniversalMigrator.Extract.Winvantage.Storage, which I think is now unused. I'll make the same edit in StaffAgent and RateClassAgent so the agents stay uniform.

The risk is that the removed namespace quietly supplies something. It could be an extension method, or something that made `[]` legal. So the build has to confirm that nothing in these files still resolves through it. A regression test should check that a practice area record with an Id still yields one packet with the same Id and Subject. It should also check that a record with a null or empty Id, or one with the option off, still yields nothing.